When a page is navigated to, or the caret moves out of sight while typing, the view model's Scroll changes, but the on-screen scroll viewer in the page and web views stays where it was. The document the user sees no longer matches what the engine treats as the viewport. The screen should follow the view model's scroll position, including when the engine reports the change from a background task. A scroll the user makes in the meantime should not be undone by a stale position.

The base view already swaps its subscriptions when the data context changes. It unhooks the old WordBasePresenterViewModel's DocumentViewModel PropertyChanged and TasksChanged and clears the CommandsPolicy bindings, then hooks the new one. Data flows only one way: the page and web views push the scroll viewer's offsets and size into the view model's Viewport on ScrollChanged. Nothing pushes the view model's Scroll back onto the screen. So when navigation or keeping the caret visible moves Scroll, the view stays where it was.

I'll subscribe to the view model's own PropertyChanged alongside the existing handlers, and unsubscribe at the matching point when the context changes, so an old view model doesn't keep steering this view. On a "Scroll" change I'll call ScrollToHorizontalOffset and ScrollToVerticalOffset on the scroll viewer. The base class doesn't know which ScrollViewer belongs to a subclass. A protected settable property lets each subclass with a scroll viewer register it, which is simpler than walking the visual tree. The page and web views already hold xScrollViewer and will set it in their constructors. A view that doesn't scroll leaves it null, and the handler skips it.

The engine may raise the change from a task, so I'll marshal onto the UI thread with Dispatcher.BeginInvoke. Inside the callback I'll read viewModel.Scroll at that moment rather than capture it from the event. That way a user scroll that lands in between isn't overwritten by an older value. The ScrollChanged that follows will set Viewport again; that probably won't loop, but it needs a look. Tests should check three things: the offsets follow Scroll after a change raised off the UI thread, a replaced view model no longer moves the viewer, and a view with no scroll viewer ignores the event.